Saving a bitmap as WebP or JPEG leaks memory. Each save converts the bitmap into an intermediate image that is never released, so the unmanaged buffers pile up until the garbage collector happens to run. That applies to both 24-bit RGB and 32-bit ARGB input. During batch or repeated saves, memory use grows. Each save should free its intermediate image as soon as the file is written, for both formats and both pixel layouts.

In both the WebP and the JPEG save paths, the Format24bppRgb and Format32bppArgb branches call ToImageSharpImage into a local, an Image<Bgr24> or Image<Bgra32>. They then open a FileStream with FileMode.Create and call SaveAsWebp or SaveAsJpeg with _encoder. Only the FileStream sits in a using block. ImageSharp images are IDisposable and hold pooled pixel memory, so every save leaves a converted copy of the bitmap waiting for finalization. Over many saves that is a steady leak. The fix is to give each destination its own using and stack it directly above the existing FileStream using. The image is then released even when opening the file or encoding throws. Wrapping the images in try/finally would also work, but the stacked using matches the pattern the code already uses for the stream. The comment about FileMode.Create stays above the pair.

Encoding behaviour does not change: the same encoder and the same pixel types are used. Other files get the same kind of care. Images built from a MemoryStream are now disposed once they are redrawn, and the SVG fallback image is disposed after resizing. I should still check any other callers of ToImageSharpImage for the same pattern. A test should save both pixel formats to both WebP and JPEG and check that the output decodes to the expected size. It could also save many times in a loop and check that memory does not keep growing.